The curve support code decides which result field to read for each element type: valve discharge, pump flow or pipe discharge. It still switches on the old short `DomainElementType` names such as PRV, Pump, Pipe and Tank. The rest of the forms code now uses the element-manager-based names. This switch should follow the same naming so that valves, pumps, pipes, channels, reservoirs and tanks are still classified the same way.

Right now the switch groups PRV, PSV, PBV, FCV, TCV and GPV under `ValveDischargeField`, Pump and VSP under `PumpAbsoluteFlowField`, and Pipe and Channel under `PipeDischargeField`. Reservoir, Tank and ThresholdSurge get no field. Other switches on `DomainElementType` in the logical-controls code are moving to names like `PRVElementManager`, `PumpElementManager`, `IdahoPipeElementManager` and `IdahoTankElementManager`. This switch needs the same renaming, or it will disagree with its siblings and may stop compiling if the old members go away.

I keep the grouping exactly as it is and only swap in the new member names. Pipe becomes `IdahoPipeElementManager`, Channel becomes `ChannelElementManager`, Reservoir becomes `IdahoReservoirElementManager`, and so on. VSP, LoadableNode and ThresholdSurge keep their names, as names like Culverts and SurgeTank do in the other files. One thing still needs a look: whether each new member has the same numeric value as the old one. `DomainElementTypeID` returns stored IDs, so a changed value would silently send an element down the wrong branch. A test should confirm that each valve, pump, pipe and channel type resolves to the same field as before, and that reservoirs and tanks still get none.